The device list page still uses old names for the protocol and runtime-state enums. Those names no longer match the shared model, so the page breaks. The MQTT and "Calculated & memory" filter options, and the last-error line for failed devices, should work again against the current names.

The protocol filter on this page builds its options from DeviceProtocol values. The MQTT option uses DeviceProtocol.Mqtt and the "Calculated & memory" option uses DeviceProtocol.Virtual. The shared model now calls these MqttSubscribe and Internal. The MQTT driver reports MqttSubscribe, and the label helper maps Internal to "Calculated", so I point both options at those members. The visible labels stay the same.

The device row shows d.LastError only when the state is Error or Offline. DeviceService no longer produces Error. A device that is not connected now maps to Offline, so the row only needs to match Offline. Degraded covers bad tags on a connected device, as Warning did before, and it should probably keep hiding the error line. The DeviceRuntimeState.Error reference has to go either way. Other pages that still use the old names need a look too. A test should check that choosing MQTT filters to MqttSubscribe devices, and that an offline device with a LastError shows the error line.